The effect-forwarding methods on D2EntityAttachment, and the matching ones on D2Scene and D2MainScene, cast their effect holder field to IEffectHolder on every call before forwarding. The casts add noise to a long block of one-line delegations, suggest the field is not already usable as an effect holder, and make the wrappers harder to read and review. I want these wrappers to read as plain forwards to the holder, consistently across all three classes. Nothing Lua- or gameplay-visible should change: same signatures, same attributes, same return values and behaviour.

D2EntityAttachment implements IEffectHolder by forwarding each member (PlaySpine, PlayPar, PlayScenePar, PlaySceneSpine, StopEffect, GetEffectByGUID, IsEffectFinished, UpdateEffects, ClearEffects) to m_effectHodler, and each forward first casts that field to IEffectHolder. D2Scene and D2MainScene do the same with m_effectHolder. The casts only make sense if the field's declared type hides these members behind explicit interface implementations. Probably the field type already exposes them publicly, which makes the cast redundant; I still need to confirm the declared type before dropping it.

The key risk is a semantic shift rather than a compile error. If the holder's class had both an explicit IEffectHolder implementation and a public method of the same name, removing the cast would quietly call the public one instead. If it only has explicit implementations, the call would not compile, which is easy to catch. So I check the holder class for that pattern and, if it is absent, drop the casts. Null handling does not change: casting null to an interface does not throw, so a null field fails at the method call either way. I leave the [NoToLua] and [NoToLuaAttribute] markers and all signatures as they are, so whatever binding generation reads them sees the same surface.

I am not renaming m_effectHodler even though its spelling is odd. Other code probably refers to it, and this work is only about the call sites. The same cleanup goes into D2Scene and D2MainScene so the three wrappers stay alike. While in D2Scene I also drop a redundant float cast on the divisor in the screen-ratio computation. Its numerator is already cast to float, so the division is still floating-point and the result is unchanged.

I expect no behaviour change, so a test should pin down that each wrapper still reaches the holder. Playing a spine or particle effect through the attachment should return the holder's GUID. GetEffectByGUID and IsEffectFinished should report the same state as querying the holder directly. StopEffect, UpdateEffects and ClearEffects should affect the holder's effects. A similar check on D2Scene's viewport ratio would confirm the float division still gives the same value.